The method that brings the Revit window to the foreground passes the Revit process id through a redundant numeric conversion before looking up the process. Since no other file changes, the id is presumably already an int, so the conversion only adds noise and a `Convert` alias import. The lookup should take the id directly, with no change in behaviour.

FocusOnRevitWindow calls Process.GetProcessById(Convert.ToInt32(AppBase.RevitProcessId)) and takes MainWindowHandle. Convert here is an alias for System.Convert, declared in the usings only for this call. No other file changes, so AppBase.RevitProcessId is probably already an int, which makes the conversion a no-op. I still want to check its declared type: if it were a long or a string, dropping the conversion would not compile.

My plan is to pass the id straight to GetProcessById and delete the `using Convert = System.Convert;` alias, since nothing else in this file should need it. Behaviour stays the same. The existing comment still applies: GetProcessById throws if no process has that id, and this change does not touch that. A test, where one is practical, should only confirm that the Revit window is still found and focused.